When a user edits only the second-link settings of the redundancy configuration (either PLC's IP address or the port), the change is not recognized as a settings change. The running configuration keeps using the old second-link values. Any change to the second-link parameters should be detected, just like changes to the first link.

Right now the settings comparison in the redundancy namespace checks several fields against the incoming settings object: the first-link IP addresses for PLC1 and PLC2, _bUseSecondLink, _usPortFirstLink, _uiStandbyWaitTime and _stRedundancyTaskName. The second-link fields _stIpAddressPlc1SecondLink, _stIpAddressPlc2SecondLink and _usPortSecondLink are never compared. So an edit to only the second link's addresses or port looks like "nothing changed", and whatever this condition guards is skipped. That is probably a reconnect or a reload of the stored values. The fields and the settings properties already exist, so the fix is to add the three missing inequality checks to the same OR chain.

I could compare second-link values only when UseSecondLink is true. But comparing them always is simpler, and it means a later toggle sees values that are already current. Because it is a plain OR chain, order doesn't matter. I should still check that the code behind this condition copies the second-link values into the fields. If it doesn't, the check would fire on every call. A test should change each second-link value on its own and assert that a change is detected. It should also pass identical settings and assert that nothing is detected.